In this eval module, which syncs forms per certificate, some local names are misleading. The flag taken from Instance.DbIs2Show is called `is2`. The template model version read from a form is called `taak`, which reads as "task". The template identification is called `sj`. Anyone who maintains the form sync logic has to work out what these values really mean, and with `taak` it is easy to confuse the form path with the task service part of the same loop. The names should say what the values hold, and behaviour should not change at all.

The method reads `Instance.DbIs2Show == 1` into a boolean named `is2`. That value is passed to `KeiUtility.GetKeiSettings` and `KeiService.RegisterClient` for every certificate row. Further down, inside the form handling, the code reads `sjabloonmodelversie` into `taak` and `sjabloonidentificatie` into `sj`. When `taak` is 0 it falls back to a scalar query: the highest `versiemodel` in `wussjabloon` for that identification with formstatusid 40. The result is passed to `GetForm`, and both values are added to the updated form's data as `sjabloonversie` and `sjabloonidentificatie`.

The names are the whole problem. `taak` means task, yet it holds a template model version. This is confusing because the same loop also has a task service section after the forms. `sj` is an abbreviation nobody can read without looking at the key it came from. `is2` drops the "Show" that makes it traceable to `DbIs2Show`. The comments around the fallback already talk about the "template model version", so the code and the comments disagree.

I'll rename them to `is2Show`, `modelVersion` and `sjabloonIdentificatie`. I'm keeping the Dutch `sjabloonIdentificatie` instead of translating it, because it mirrors the data key and the database column it is compared against. That makes the link obvious when someone greps. `modelVersion` is in English to match the comment and the `GetForm` parameter role. I'm deliberately not touching the data keys themselves (`sjabloonversie`, `sjabloonidentificatie`, `sjabloonmodelversie`) or the SQL text. Those are contracts with storage and the service, and this is meant to be a pure rename.

Edge cases are only about getting the rename complete. Every use has to move: the fallback condition, the query concatenation that calls `Quote()` on the identification, the `GetForm` argument, and both `Add` calls. Using the new names in all of them keeps the zero-version fallback and the null identification default unchanged. I also need to check that neither new name shadows or collides with another local in the method. The surrounding scope already has `checkIds`, `signId`, `checkIdentification` and similar names, so `modelVersion` and `sjabloonIdentificatie` should be free, but the compiler will confirm that. Nothing else in the project should need to change, because these are locals. Anything outside the method that relied on them would already fail to compile.

There is no new behaviour to test. Existing coverage, if there is any, should still pass unchanged. A useful check is that a form with `sjabloonmodelversie` 0 still triggers the max-version lookup. Another is that the stored form still carries `sjabloonversie` and `sjabloonidentificatie` with the same values as before.